The DocumentTemplates collection on a stereotype revision is anchored to the stereotype row's own revision point, not the revision being viewed. It also returns templates whose latest revision is a deletion. Viewers see templates that don't exist at that point or that were deleted. It should return only the live templates as of the context revision.

Right now the DocumentTemplates getter runs an HQL query with keyAttribute set to _iStereoTypeId and revisionAttribute set to _iStereoTypeRevisionPointId. So the "newest at or before" cut-off is the revision point at which this stereotype row was written. If someone browses a later revision where the stereotype itself is unchanged, templates added or changed afterwards are missed. The fix is to bind the parameter to ContextRevisionPointId, which is probably what sibling navigation properties already use for this purpose. That needs checking.

The query picks the newest revision of each template, so a template whose latest revision is a Delete still comes back. I filter those out after List, comparing RevisionKind to EntityRevisionKind.Delete as ints. Filtering inside the HQL would be neater. But a "where RevisionKind <> Delete" placed before the newest-per-template selection would wrongly bring back the prior live revision. Filtering the result in memory avoids that.

The doc comment needs updating. The file probably needs a System.Linq using, which I should check. Tests should pin two things. First, a template added after the stereotype's revision point appears when browsing a later context. Second, a template deleted before the context point is excluded, while one deleted after it still appears.